The Excel export class no longer builds against the NPOI library version the project now uses. That version renamed its style enum members to Pascal case and renamed some types. It also dropped the property that set a data validation's type. Until the class compiles again, nothing in the project that exports to Excel can be built or shipped. Generated workbooks must keep their current look: bold headers, grey column headers with white text, solid fills, medium black cell borders, the same alignments, and drop-down list validation where list items are supplied.

The export class builds cell data objects in several AddHeader, AddSpecialText, AddColumn and data-row overloads. It translates its own MSExcel_HAlignment and MSExcel_FontStyle values into NPOI's HorizontalAlignment and FontBoldWeight. Later it builds ICellStyle objects for title, column and data cells. Every one of these spots uses the old upper-case member names: FontBoldWeight.BOLD and NORMAL, HorizontalAlignment.CENTER, JUSTIFY, LEFT and RIGHT, VerticalAlignment.CENTER, and IndexedColors.WHITE, BLACK and GREY_40_PERCENT. They also use the types FillPatternType.SOLID_FOREGROUND and CellBorderType.MEDIUM. None of these resolve against the current NPOI, so the build fails because of a renamed API, not because of a logic fault.

The fix is a mechanical rename to the current names: Bold, Normal, Center, Justify, Left, Right, White, Black and Grey40Percent, FillPattern.SolidForeground, and BorderStyle.Medium. I write BorderStyle with its full NPOI.SS.UserModel namespace. The project also uses Windows Forms, so a bare BorderStyle would probably be ambiguous with System.Windows.Forms.BorderStyle, and qualifying it at each use avoids that. I would rather not add a using alias or a wrapper layer over NPOI here. The class already maps its own enums onto NPOI's by hand, and a second mapping just to absorb spelling changes adds code for no benefit. Renaming in place keeps each call site matching the library docs.

The one change that is not a rename is the data validation for list cells. The code calls CreateExplicitListConstraint with ObjData.ListItemCollection, wraps it in an HSSFDataValidation, and then sets DataValidationType to LIST. That property no longer exists. The explicit-list constraint already carries the list type, so setting it again was redundant, and I can drop the assignment. I leave a short comment in its place so a later reader doesn't try to put it back. AddValidationData on the HSSFSheet stays as it is.

Some behaviour needs a check rather than a guess. The font code does fontH.Boldweight = (Int16)ObjData.FontStyle and relies on the enum's numeric value. If FontBoldWeight.Bold and Normal still carry the usual weights, the output is unchanged, but I need to confirm that in the library, because a different value would quietly change boldness. The AddSpecialText and data overloads that accept MSExcel_FontStyle only set FontStyle for BOLD and REGULAR, and they only set an alignment for the four mapped values. Any other input leaves those fields at their defaults, as before. The shared enums file also needs a look. This class relies on MSExcel_FontStyle.REGULAR, MSExcel_HAlignment.JUSTIFY and CellFormat.Txt and DoubleNumber, so those members must exist there too.

Other code that touches NPOI enums needs the same renames, or the build still breaks elsewhere. That includes the cell-data class's default ForColour and BackColour, and the test routine that calls AddHeader and AddColumn with IndexedColors members. Any other NPOI caller in the project also needs a look for the old names.

A test should build a small workbook through this class with a header, a column, special text, a data row using each alignment, and a list-validated cell, then read it back. It should pin down these points: the header and column fonts are bold; column cells have a Grey40Percent solid fill with white text; data cells have medium borders in black on all four sides and the expected right or left alignment; title cells are vertically centred; and the list cell carries a list validation with the supplied items.